The repositories that read saved JsOutputInfo, MemberInfo and SiteInfo configs create a throwaway instance just to get a Type for SerializationHelper.Load. Their loop variables also use an odd PascalCase name. This is a small cleanup that keeps behavior unchanged and makes the code clearer.

To get a type, the JsOutputInfo loaders call new JsOutputInfo().GetType() when handing it to SerializationHelper.Load, both in the per-file loop and in the single-path load. Building an object only to ask its type is wasteful. It also depends on a public parameterless constructor, which probably has no side effects, but that would need a check. typeof(JsOutputInfo) gives the same Type at compile time with no allocation, so I use that. Renaming the loop variable NextFile to file makes it a normal local name. The existing try/catch handling stays as it is: a failure in the loop is caught per file, and the single-path load still returns null.

The same pattern appears in the MemberInfo and SiteInfo loaders, so I apply the same edit there to keep them consistent. Elsewhere I drop the unused nowTime/nowTimestamp locals in the date filter. A test only needs to confirm that loading a directory and a single config still gives the same objects.